Outpatient card payment needs its charge-data layer to do three more things. It must add configured extra fees of a given type when a patient has unpaid order charges. It must find pending temporary charges from a caller's SQL condition, which may use SQL Server "db.schema.table" names. It must re-link a temporary charge to a different order ID. Without these, card-payment charging and refunds cannot be built on the shared business layer.

The temporary-charge data access today can list a patient's pending charges, build the grouped charge view by patient, and insert a row. It cannot do three things the new card-payment flow in FaceChargeComm needs. That flow adds an extra charge for each valid ADDITIONAL_CHARGE item of a type. It needs each item's quantity plus the price, charge type and executing department from CHARGE_PRICE, limited to rows whose hospital is empty or matches hisDataObj.HospitalId. An extra charge has no order, so its ORDER_ID is meant to be the negative of its own AutoId. That value exists only after the insert, so I need a separate update of ORDER_ID by AUTO_ID that returns whether a row changed.

External callers pass raw WHERE conditions written for SQL Server, with three-part names. I strip those down to the last part with a regex. Two-part references such as alias.column are left untouched. A test should check that an extra item is not added twice while one is still unpaid. It should check that "" comes back when no relevant order charges are pending. It should also check that a three-part-name condition still finds the row.